Bulk user import reports results wrongly in two ways. When a group of records collapses to a single card, only one RecordId is listed as successful even though several records were merged. Also, after a record fails, its unsaved changes can stay pending in the shared context and break later records. Each record or group should succeed or fail independently, and the reported ids should match.

Today, after a group's SaveChangesAsync succeeds, the success list gets every RecordId in eachGroup only when userCards.Count is greater than 1. A group with several records that all carry the same card (so one distinct card) reports only selectedUser.RecordId, and the other merged records appear in neither Successfull nor Failed. The thing that should decide this is how many records were merged, so I'm switching the condition to eachGroup.Count() > 1. A single-record group still reports just its chosen id.

The second problem is the shared DbContext. Both loops catch failures per record and keep going. But an entity that failed validation or threw on save is probably still tracked, so the next SaveChangesAsync tries to flush it again. One bad record could then fail every later one. Saves already happen per record, so earlier work is committed. Clearing the ChangeTracker at the end of each iteration is cheap, and it isolates each record without needing transactions or a new context per record. I'll put it after the try/catch in both the grouped import and the per-user loop so it runs on both success and failure. I still need to check that nothing after the loop relies on tracked entities, such as dbResult.User being reused.

Tests should pin down two things. First, a group of duplicate records with one card lists all its RecordIds as successful. Second, a failing record followed by a valid one still saves the valid one.